The scenery clearance step relies on an adapter contract, a state set and a removal receipt type that are not declared anywhere, so the project does not build. They need to exist, matching what the step already expects, so scenery is cleared before a cut.

SceneryClearanceStep holds an adapter, an id and a receiptPolls counter, and exposes State, SubmissionEntered and Reason. Its adapter type and state enum are not defined, so nothing that uses the step compiles. I'll declare them next to the step. The adapter has four members. Read returns a ScenerySnapshot for an id, and that type probably lives elsewhere and still needs a check. Revalidate returns a string reason, probably empty when the snapshot still holds, like the Rejection check on the context. SubmitNoDrops submits the removal without drops. VerifyPersistentRemoval returns a receipt that is Pending, Persisted or Uncertain. The state enum covers Preparing, Waiting, Completed, Stopped and Faulted.

I keep these separate from UltraLazyState and UltraLazyReceipt. The step has its own smaller lifecycle, and its receipt has no Rejected outcome. Reusing the job enums would tie the step to job states it never enters. Other code that implements or drives the step may need its members matched to these signatures, and that still needs a look. A test should show that the step builds against a fake adapter. It should also pin down that Pending keeps the step in Waiting, Persisted completes it, and Uncertain does not count as success.